The Excel connect/create-workbook binder does not keep its SESSION value. When a workbook step is saved and reloaded, the session name is lost, and later steps that refer to that session break. The session name should survive a save and reload like the other parameters.

Load currently reads Invisible, WorkbookExist, Workbook and the template presence flag, and Save writes them back. SessionName is never read from the parameter set and never written, so a binder built from a step that has SESSION="S1" loses that value on the way through. The description text and any later step that targets the session then fall back to a default, or to nothing at all. The sibling Excel binder has the same gap and gets the same fix.

On load I read SessionName with p.GetString("SESSION"). On save I go through context.Info.Action.SetSessionName(p, SessionName) and do not call p.Set directly. The action info probably knows how to write or default the session attribute for this action, so the two binders stay consistent. I still need to check what that helper does with an empty or default name. A test should round-trip a step with SESSION="S1" and confirm the attribute comes back unchanged, both with and without TEMPLATENAME, and confirm the generated description mentions the session.